The Exchange/Office 365 calendar timeline code is hard to read because of poor naming. The calendar service field is spelled `office365CalenderService` in several classes. The credentials field in the calendar service is the abbreviated `globCredentials`. The `IPE` dependency is called `iIpe`, which says nothing about its purpose. In the activity builder, the calendar items are called `manicTimeEvents` and the group is called `host`. Please give these clear, correctly spelled, consistent names across the plugin so the code is easier to follow and search. Nothing the plugin does should change.

Today `Office365CalendarService` keeps the shared `Office365Credentials` in a field and constructor parameter called `globCredentials`. It reads that field in several places. `GetTimelineDataForPeriod` calls `SetGlobalCredentialsFromTimelineOptions` on it. The request builder takes `AccessToken` from it for the Bearer header. `EnsureAuthenticated` compares `ValidUntilUtc` against the five-minute margin and checks `SerializedTokenCache` before a silent refresh. `UpdateTimeline` copies the token, expiry, token cache and cache format onto the timeline. The code works, but the abbreviation sits oddly next to the "global credentials" wording the method names already use, so I want to rename it to `globalCredentials` everywhere in the class.

The same loose naming shows up in the classes that consume the service. `GetEvents` takes a parameter `office365CalenderService`, with "Calendar" misspelled. `ExchangeCalendarDayViewLoader`, `ExchangeCalendarActivityFetcher` and `AddExchangeCalendarSourceTimelineViewModel` repeat that spelling in their fields and constructor parameters. They also name the `IPE` dependency `iIpe` (or `_iIpe`), which only restates the type. Passwords are decrypted elsewhere in this flow, so `passwordProtection` probably describes its role better. I still need to check how `IPE` is used before settling on that name. In `MakeManicTimeActivities`, the array parameter `manicTimeEvents` actually holds `Office365CalendarItem` values, not ManicTime events, so `calendarItems` fits better. The local `host` holds the result of `getNewGroup()`, so `group` is the honest name.

I am keeping this to renames and not reworking the classes. The goal is readability with no change in behaviour, and mixing in logic changes would make it harder to confirm nothing moved. The one non-rename is in the response parsing. The `parsed` local is assigned and immediately returned, so I will return the deserialized `value` array directly. That step keeps the same `JObject.Parse(text)["value"]` lookup and the same `JsonSerializerSettings`.

The edge cases are about callers, not runtime paths. Renaming constructor parameters matters if any code passes them as named arguments, or if the dependency-injection setup resolves anything by parameter name rather than by type. I need to search the project for named-argument uses of `office365CalenderService:`, `iIpe:` and `globCredentials:`. I also need to check how these classes are registered. `GetEvents` is public static, so any caller using a named argument for the service would stop compiling until it is updated. Private fields are only renamed within their class, so those are contained. I will also search for the old spellings in comments, XAML bindings or reflection-based lookups. That check matters most in the view model, since its fields might be referenced by name from a view.

Other places need the same treatment for consistency. The activity fetcher constructs a `ExchangeCalendarDayViewLoader` and passes the renamed fields through, so that call site changes along with the fields. The view model probably uses `_office365CalendarService` and `_passwordProtection` further down, in its connection test and when applying existing settings, so every use there has to follow. Some files in the plugin may also carry the misspelling, and I will grep for "Calender" across the whole project rather than trusting my list.

A test should show that nothing observable changes. The existing tests around `GetEvents` and activity building should keep passing unchanged. If there is coverage of `MakeManicTimeActivities`, it should still skip cancelled items and items outside the shifted range, and still set `Name` and `Tag` from `Subject`. A test for the calendar view parsing should confirm the `value` array still deserializes into `Office365CalendarItem` objects. Beyond that, a clean build with no remaining "Calender" or `iIpe` identifiers is the main check.